The project folders are being renamed from numbered names like 011_TORDAVANUserClient and 012_VELNENEXCore to dotted names like TORDAVAN.UserClient and VELNENEX.Core. The combination test database still looks for initial.xml under the old folder name, so it can no longer find the file and the tests fail. It should find it in the renamed folder.

CombinationDatabase finds its source XML by starting at AppDomain.CurrentDomain.BaseDirectory and walking up through the parent folders. At each level it checks for 011_TORDAVANUserClient/data/initial.xml. If no level has that file, it throws FileNotFoundException with that path in the message. Once the folder is renamed to TORDAVAN.UserClient, no candidate exists, and every combination test fails before it runs. I will switch the folder segment to TORDAVAN.UserClient in the Path.Combine call. I will also change the exception message and the summary comment so they name the path that is actually searched. I will leave the 011 wording for the classes as it is.

I will keep the walk up the parent folders unchanged and only rename the segment. Resolving the path from the assembly location would be a larger change than the rename needs. The same lookup pattern appears in the CommandTests helper, in InitialDatabaseTests in TORDAVAN.Start.Tests, and in TestDatabase in VELNENEX.Core.Tests, which uses VELNENEX.ini.xml. All of them need the same rename. Other references to the old names, such as in project or solution files, probably need a look as well. A test run from the new layout should show the change works: the database should build instead of throwing FileNotFoundException.